Several Android API-level checks and one color lookup in this activity reuse request-code constants as if they were SDK numbers or enum values. Examples are RequestCodeForHistoryAndWatch, RequestForDashboard and RequestCodeForBarcodeScanner. This makes it hard to tell which Android version a branch targets or which color is meant. Changing a request code would also silently break the drawable-loading and background-setting paths. Each check should state its real intent: the Jelly Bean boundary for setting backgrounds, the Lollipop MR1 boundary for themed drawables, and dark red for that text color.

The code reads the SDK level from Build.VERSION.SdkInt and compares it against request-code constants. In the background-setting paths, the last-selected price label and SetBkgDrawable use SetBackgroundDrawable when sdkInt is below RequestCodeForHistoryAndWatch. The two drawable loaders call Resources.GetDrawable with this.Theme when sdk is at or above RequestForDashboard. The color switch casts RequestCodeForBarcodeScanner to AppColor.AppColorType for the -8388608 case. The comparisons only mean what they should if those request codes happen to equal particular API levels or enum ordinals. Nothing at these sites says so, and the request codes exist for activity results, not version checks.

My fix compares against the named BuildVersionCodes values that each branch is really about. For the background paths that is JellyBean. For the themed GetDrawable call it is LollipopMr1. For the color I pass AppColorType.DarkRed directly instead of casting an integer. I could keep the integers and add comments, which is what a related file did with NumberOfPriceToDisplay. That leaves the coupling in place, though, so I am dropping the casts instead.

The edge I have to get exactly right is the boundary. The comparisons stay strict less-than for the background setter and greater-or-equal for GetDrawable. I still need to confirm that each request code equalled the named level, so behaviour at the boundary API is unchanged. Other files reuse request codes the same way and are being cleaned up alongside this one. A test should pin down which background and drawable path runs at the exact boundary API levels, and that -8388608 maps to DarkRed.